ExpendPath expands %JSDIR% by adding a hard-coded backslash before "SelmeRo". On platforms whose path separator is not a backslash, the result is a wrong path. %JSDIR% should expand to the Documents folder joined to SelmeRo using the platform's own separator.

Today ExpendPath checks the placeholders in order and replaces only the first one it finds. For %JSDIR% it concatenates the Personal special folder with the literal "\SelmeRo". Under .NET on Linux or macOS the backslash is an ordinary filename character, so the result is a single odd name and not a subfolder. The fix is to use IO.Path.DirectorySeparatorChar in place of the literal backslash. I could use IO.Path.Combine instead, but Combine acts differently when a part is empty or rooted. Joining with the separator keeps the current shape of the string and only changes the character.

The doc comment that says "\SelmeRo" has to change to match. On Windows the output does not change, and a Nothing path still falls into the catch and returns Nothing. Other callers that build SelmeRo paths with backslashes probably need a look too. A test should check that %JSDIR%, in every place it occurs, becomes Personal + DirectorySeparatorChar + "SelmeRo".